The analytics event-sending code in the Vellatix.Dirt.Analytics namespace uses placeholder local names such as str, str2, str3 and int32. Readers cannot tell which value is the event path, the item id, the currency, the count or the source/sink direction without tracing each call. This makes review and later changes to the design and resource event paths error-prone. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same strings are sent, and the same warning is logged.

Today the design-event path reads an optional "eventPath" string from eventData.options into str2 and prepends it to eventName before calling SendDesignEvent. The virtual SendResourceEvent stores "Source" or "Sink" in str, depending on whether amount is greater than zero, and logs it. The AnalyticsEventData overload reads "count" into int32, warns "No currency change" when it is 0, and otherwise reads "itemId" into str2 and "currency" into str3. There is no bug here. The problem is that the names hide meaning: with str2 and str3 side by side, it is easy to swap currency and itemId when passing them to SendResourceEvent(currency, amount, itemType, itemId).

I rename the locals to eventPath, flowType, count, itemId and currency, so each one says what it holds. I only rename variables. I don't inline the values into the call, which would make the long argument lists harder to read, and I don't change the method signatures, because SendResourceEvent is virtual and may be overridden elsewhere. Argument order, default values, the JSON keys, the zero check and the log text all stay as they are.

The renames stay local to the methods, so nothing else in the project needs to change. Existing tests, if there are any, should still pass unchanged. A useful check is that a resource event with a positive count logs "Source" with the absolute amount, with currency and itemId in their expected positions. A negative count should log "Sink", and a count of 0 or a missing count should only produce the warning.